The update-list type and its serializer are still named with the "ACS" prefix, which clashes with the AmsConfig namespace and the AMS naming used elsewhere. They should be renamed to use "AMS" consistently, including the serializer's delete method. Behaviour should not change: the list is still loaded, created if missing, saved, and deleted as it is today.

Today AppConfigDefaultAndUpdateManager holds an ACSUpdateList in the private field _acsUpdateList, exposed as AcsUpdateList. In CreateDefaultAppSettings it loads the list with ACSUpdateListSerializer.Deserialize, makes a new list when that returns null, and saves it again with Serialize. Another file in the same namespace calls ACSUpdateListSerializer.DeleteACSUpdateListFile in two places, so that on the next run every update file counts as unused and is read again. The "ACS" prefix does not fit the AmsConfig namespace, and this is a naming fix only.

I am renaming the type to AMSUpdateList, the serializer to AMSUpdateListSerializer, and its delete method to DeleteAMSUpdateListFile. I will update every reference. The logic stays as it is. I am leaving the field and the property (_acsUpdateList, AcsUpdateList) alone for now, because renaming the public property would reach further into callers. That keeps this step small. The serializer and type definitions change too, and I still need to check whether the file name that gets serialized is tied to the old name. If it is, renaming it would orphan existing update lists, and all updates would be applied again. A test should confirm that a saved list round-trips and that deleting the file makes the next Deserialize return null.